The "copy all to folder" button in the download control does nothing when clicked: it is always enabled, but executing it has no effect. Users who finish a batch of downloads want to gather all the completed files into one folder of their choosing in a single step, instead of hunting them down one by one. The command should let the user pick a destination folder and copy the finished downloads' files there.

Today DownloadControlCopyAllToFolderCommand has an empty Execute, and its doc comment says outright that it has no action yet. The file also carries a long list of using directives it does not need. Sibling commands in this area are getting real bodies at the same time, and they probably lean on a shared GetCompletedFiles on the base command. The playlist command, for instance, writes that same list of completed files to disk. So the natural fit here is to ask for a folder through GUIUtils.SelectFolder, with a localized title made by Localizator.CreateString("CopyAllToFolder"), and hand GetCompletedFiles() to GUIUtils.CopyFiles. That way selection, completion filtering and copying live in one place, not in this class. I still need to check that GUIUtils.CopyFiles exists and what it does about name clashes.

The edge case is cancellation. I'm assuming SelectFolder returns an empty string when the user backs out, so I only copy when its length is greater than 0. That assumes it never returns null, which I should confirm. I'll trim the usings down to the abstract commands, the view models and the GUI namespace, and update the doc comment. A test should check two things: cancelling the dialog copies nothing, and choosing a folder copies exactly the completed files, not the pending ones.